The curve graph window breaks when a project has more than twelve curves. The thirteenth curve runs past the end of the colour tables, both when the curves are drawn and when the legend is drawn, so painting fails. Colours should cycle instead, so any number of curves can be shown. The same form also has resource problems. Painting disposes a Graphics object it does not own. Copy and export leak their panel and metafile. The string label list can still be null when it is used. These should be fixed so the form paints reliably and releases what it creates.

The curve list's paint loop sets each curve's ColorLine and ColorPoint from `_colorLinesArray[k]` and `_colorPointsArray[k++]`. The comment above the point table says it has twelve entries, so the thirteenth curve indexes past the end and throws. The legend loop does the same with `colorLinesArray[j++]`. The tables are indexed in parallel, and the comment says they need the same length. Both are indexed by list position, so the simplest fix is to wrap each index with a modulo of that array's own Length. Colours then repeat from the thirteenth curve on. I could make the tables longer, but that only moves the limit. I could generate colours, but that changes how existing graphs look. Using each array's own Length stays correct even if one table later gets a different size. I'll rewrite the comment to say the colours start again.

The second problem is Graphics ownership. PaintPanel ends by calling `g.Dispose()` on the Graphics it is handed. When it is called from a paint event, that is the PaintEventArgs Graphics, which the caller owns. PaintPanel should not dispose it. The disposal belongs to whoever creates the Graphics. In the size-calculation path that does CreateGraphics and then Refresh, I'll dispose `g` at the end, after the if block. The copy-to-clipboard and export paths already dispose their own `g`, so removing the dispose from PaintPanel should not double-dispose anything there. That still needs a quick look at each caller, to confirm none relied on PaintPanel disposing for it.

Several things leak. The clipboard copy creates a panel for the metafile and never disposes it, so I'll dispose it after SendToClipboard. ExportToWord disposes `h` but not the metafile `mf`, so I'll add that. `_stringLabelList` is declared without an initializer. Starting it as an empty ArrayList removes a probable null reference on a path that reads it before anything assigns it. I should still check where it gets replaced, so that an assignment later does not depend on it being null. The histogram and data grid forms have the same pattern of painting that disposes the Graphics, leaked panels and leaked metafiles, and they get the matching treatment.

For tests, the main thing to pin down is a curve graph with at least thirteen curves, better twenty-five so the colours wrap twice. Painting it and drawing its legend should not throw. Curve k should get the same line and point colours as curve k modulo twelve. A second test should paint through a caller-owned Graphics and then use that Graphics again without an ObjectDisposedException.